An in-cell enemy that is walled in by stones, so that no path into diggable ground exists, crashes when it is sent out or when the dog digs nearby. Instead it should give up gracefully: stop where it was heading and go to sleep, with no errors logged.

When no diggable block can be reached, the pathfinder's FindPath returns null. GetPathToDigableBlock then iterates over that null. I'm making it return null in that case, and I'm also fixing the neighbour check there, which needed both coordinates to differ from the goal rather than either one. After that change the enemy's path can be null while it is in GoOut or Dig. The GoOut-arrival check calls path.Any() and OnDogDigCell calls path.LastOrDefault(), and both would throw on a null path.

I'm treating a null path the same as an empty one at arrival, so once raz.magnitude is under 0.01 the enemy zeroes its velocity and switches to GoToSleep. OnDogDigCell skips its path logic when there is no path. I could have the pathfinder return an empty list instead. But null already means "no route" for the GetDigableNeight failure in that method, so guarding at the call sites keeps that meaning consistent. Other uses of path in this class probably need the same look. The test should wall in the shaft with stones, assert that the path is null, force GoOut, simulate a dig, and then expect GoToSleep with only debug log lines.